The PID instruction and PID monitor dialogs sit in a bare `DialogManager` namespace rather than `WindLDR.DialogManager`, and they carry many stale or unused using directives. They should live in the project's proper namespace with only the imports they need, so they are consistent and easier to maintain.

Right now `PIDInstructionFT1ATouchDialog` is declared in the top-level `DialogManager` namespace. Sibling dialogs already live under `WindLDR.DialogManager`, and some files import `WindLDR.DialogManager` explicitly. This file also pulls in namespaces it apparently doesn't use, such as `WindLDR.Globals.Properties`, `WindLDR.CommonInterfaces.DataCommunications`, the `ViliPLCs` and `TapTap` data classes, `CommonInterfaces.EWebPage` and `WindLDR.DialogManager.PIDInstruction`. I'll move the class into `WindLDR.DialogManager` and keep only the imports the body relies on, like the enums, functions, resource management, rung and tag interfaces, PLC data classes, communication and SuperGrid style.

`PIDInstructionFT1ATouchDialog` is a partial class, so every part has to move together or the parts stop merging. The same goes for `PIDAMonitor`. Its designer and code-behind files get the same namespace and using cleanup. Any caller that relies on the old `DialogManager` namespace probably needs its reference updated, which I still need to check across the project. Dropping a using that is really needed only breaks the build, so the test here is a clean compile. It should also confirm that the dialogs still open and resolve their resources under the new namespace.